Fetching the same calendar, schedule list or summary list more than once subscribes the same object to the manager's cache-refreshed event again each time. A single cache refresh then calls the same handler several times, and the duplicate subscriptions keep piling up for as long as the manager lives. Each object should be notified exactly once per refresh, however often it is fetched.

In the calendar lookup, and in the two loops that walk the fetched lists of Schedule and EASummary objects, the manager does `OCCacheRefreshed += new CacheRefreshedEvent(x.OnCacheRefreshedEvent)` on every call. The existing comments already say this. Asking for the same date twice therefore subscribes the same instance twice, so one refresh runs its handler twice. Because the event holds these objects, the handler lists keep growing while the manager is alive. A "subscribe once" set is one option, but it would need its own bookkeeping and cleanup.

Instead I remove the delegate right before adding it. A delegate built from the same instance and method compares equal, so `-=` drops one earlier copy. When there is no earlier copy, `-=` does nothing. This way each object ends up with exactly one subscription in all three places, and nothing else has to be tracked. It does not clear duplicates that were already added before this fix, but from now on each call leaves the number of copies unchanged, so none should build up. I'll update the comments at each site to say the object is subscribed once. A test should fetch the same date (and the same calendar) twice, raise OCCacheRefreshed, and check that each object's handler runs exactly once.